Drawings for side doors and hinged garage doors, including the combination sheets, take their drawing language from one shared setting instead of from the door being drawn. When doors in the same session need different languages, a sheet can come out in the wrong language. Each drawing should use the language set on the door passed to it. On combination sheets that should be the primary door: the side door for the side door plus garage door sheet. Sheet layout, media sizes and view placement must not change.

Right now the constructor sets Language from CAD.Model.SideDoor.DrawingLanguage. It reaches it through the model type, not through the sideDoor argument it has just stored. Inside this class the bare name SideDoor means the instance property, so the type has to be fully qualified to reach what is probably a static member. The result is that every side door drawing shares one language value, whatever door is handed in.

The language should belong to each door. I will read it from the constructor argument, sideDoor.DrawingLanguage, which probably relies on DrawingLanguage being an instance property on the model. That needs checking in the model classes. One alternative is to keep the shared value and have callers set it right before building a drawing. That is fragile: it depends on call order, and two drawings built side by side can still mix up languages. Reading the value from the object being drawn removes that coupling.

This drawing has two doors, so I have to choose whose language wins. I am using the side door's, because it is the primary door and its DrawingSheet is the one added to Sheets. The hinged garage door drawing paired with a side door does the mirror image and takes hingedGarageDoor.DrawingLanguage. The same goes for the garage door plus sectional door drawing and the plain side door drawing. If the two doors in a combination carry different languages, the sheet follows the primary door. I still need to look at whether the secondary door's Draw calls pick up language from the drawing or from their own object, so the labels on one sheet don't end up mixed.

While I'm in these constructors and GetCommands bodies, I will shorten the qualified names. CAD.Media.A3L becomes Media.A3L, and Drawing.Views.CrossSectionAA and its siblings become Views.*. This must not change which types they resolve to. I need to confirm Media and Views are reachable from Telderel.CAD.Cabinet, by namespace nesting or a using directive, and that neither collides with a member or type of the same name in these classes. Coordinates and view flags stay exactly as they are. That covers the 2850 plus HeightDifferenceFloors placement, the 2175 versus 2250 choice when CoordinatingSizeWidth is greater than 1200, the Combination leaf anchored at 2850 without the offset, the legend at 675, 1850, the garage door x shift of frame width plus 1000, and the combined FrontElevation | Combination flags.

The same constructor pattern probably exists in every drawing class for these door types, not only the ones I'm touching. So I will search the whole project for CAD.Model.SideDoor.DrawingLanguage and CAD.Model.HingedGarageDoor.DrawingLanguage. Any remaining static access will either stop compiling or keep the old shared behaviour. Any code that wrote the shared language before building a drawing should now set it on the door instead.

A test should build two side doors with different DrawingLanguage values and construct a drawing for each. It should assert that each drawing's Language matches its own door. For a combination, it should give the side door and garage door different languages and check that the sheet follows the primary door. A second check should compare the generated Commands before and after for a fixed door configuration. It should include a frame width above 1200, one at exactly 1200, and a nonzero HeightDifferenceFloors, to prove the name shortening moved nothing on the sheet.